The run clock's calendar type exposes its main operations under one-letter or unclear names such as A, a, i, S, O, Q, R, s, b and CJl. One name often covers several unrelated overloads, so callers in the command-processing code, the experiment runner and the add-in registry are hard to read and easy to misuse. Give these members descriptive names that say what each does, and update every caller. Run, pause, step, reset and error-reporting behaviour must stay exactly the same.

Today the calendar's members carry names that say nothing. The worker loop calls calendar.A(token) to run on the current thread, and calendar.i() on a Reset command. It checks calendar.S() to decide whether to keep a pending command, and calls calendar.O() before replying to the blocked worker. CompleteIfIdle reads calendar.CJl.A(). Elsewhere, A is overloaded for the modeling mode, the events-between-callbacks count, running an action held under the update scope, and the callback-driven run. a is overloaded for a bool agent flag and for posting an action. Overloads that share a name but do different things are the real hazard: a changed argument type silently picks a different operation.

I will give each overload its own name: RunOnCurrentThread, Reset, IsRunning, ClearPause, SetModelingMode, SetEventsBetweenCallbacks, RunHeld, RunWithCallbacks, SetHasAgents, PostOrPause, EndRun, StepOnce, RunUntil and IsStopRequested. The CJl field becomes SetupLock. I am not trying to name everything in one pass. calendar.r() and the lock's own A() and b() keep their names for now because I am less sure what they mean, and a wrong name is worse than an opaque one. Some comments, such as the one above StopWorker and the one in CompleteIfIdle, still quote S(), r() and CJl.A(), so they need a look.

This is a pure rename, so every condition keeps its shape. The pending-command test still fires on not running, on Flush, or on Resume with stopOnResume. StopWorker still needs not running and r(). The compiler catches missed call sites, but any reflection or string-based lookup of these members probably needs checking by hand. The existing tests on stepping, resetting, pausing and queued warnings and errors should pass unchanged. Those tests pin the behaviour down.